The stadium building-jobs test checks that the seats wait for manager level 2, then buys the grass. It does not yet check two things players rely on. First, a part's panel should show only the bonuses that are above zero. Second, the stadium's own upgrade should open its construction dialog, which states the requirement for its next level, and that dialog should close cleanly. Without coverage, regressions here would go unnoticed.

Right now the test finds the grass panel among the stadium upgrade panels and asserts that the seats panel's DialogButton is disabled. Then it clicks the grass's button. Nothing checks which bonus labels the grass panel shows. Nothing exercises the stadium-level "_upgrade" button in StadiumUpgradeContent either. I want to pin down the rule that a bonus label is visible only when its value is above zero. The grass is a good case because it gives experience and money but no PvP points. So I look up labels by name with GetComponentsInChildren(true), which includes inactive objects, and compare gameObject.activeSelf. A plain lookup would skip the hidden "_pvpPointsLabel" entirely.

For the stadium itself, I click "_upgrade" and tick. Then I take the last ConstructionDialog, since another may already be open underneath. I assert that its ConstructionContent targets eBuildingType.STADIUM and that the "dependency" button reads "Needs Club base of level 2". I close it through the BaseDialogScript CloseBtn in its MainDialog, then assert that no ConstructionDialog remains. That way the grass purchase that follows runs in the same state as before. I check the exact dependency text, because that message is what the player actually reads.